The base evidence model file still imports namespaces for descriptions, deletion, jobs and the incident document gateway client, though it no longer uses them. Now that media is being reorganised, the file should import only what it uses and still compile cleanly.

The base evidence model in Pelravel.Responder.Core.Media.Internal.Evidence.Models.Base imports Media.Descriptions, Media.Internal.Delete, Media.Jobs and GatewayClients.IncidentDocumentApi. As the media part is reorganised, description handling probably now lives under Internal.Evidence.Models.Description, as the new description test suggests. That would leave these imports stale. If any of those namespaces no longer exist, the build breaks. If they do exist, they are just noise that hides where the model's real dependencies are. I'll drop those four imports and keep the rest: Media.Evidence, Evidence.Download, Evidence.Models, Upload, Media.Upload, identity session, pending task, DI and logging. I still need to confirm that nothing in this file resolves a type through the dropped namespaces.

No behaviour changes here, so the check is that everything compiles. The new tests then pin the paths that touch this model. A description is saved on the device and sent once the evidence id is known. A thumbnail download stores its bytes. A failed download is asked for again, except on Gone.